The server doesn't serve desktop clients their settings yet. A signed-in desktop client has to be able to fetch its user's merged client settings, meaning the global settings combined with whichever profile applies to that user, along with an ETag so an unchanged copy isn't downloaded again. A fresh server also needs sensible default settings stored. Without all this, clients can't pick up tracking and deletion rules from the server.

Right now ServerHost configures the Autofac container with the UI registrations and three host modules: security, users and leave. The request pipeline runs routing, the UI, server authentication and then the controllers. There's nothing in it that identifies the calling client or gives back client settings. The client settings code is written separately. It has a per-user cache that returns merged settings with an ETag, a client context accessor, and a scope factory. None of that does anything until the host wires it in.

In ServerHost I'll chain RegisterClient and RegisterClientSettings onto the existing cb.RegisterUi() call. RegisterClientSettings is given appSettings.GetSnapshot(), probably so the registrations can read the current settings. ClientStatesModule joins HostModules. The database service provider factory already registers its own modules and needs ClientStatesModule as well, so both containers stay aligned. I'll put the two middlewares after UseServerAuthentication and before MapControllers. The client context middleware depends on an authenticated user, and the ETag middleware has to be able to attach its header to the controller's response. Doing the ETag in middleware keeps controllers free of versioning concerns. Default settings get stored by a migration service that does nothing when clientSettings is already present, so settings an admin has edited are never overwritten.

Tests should cover several things against a running server. An unauthenticated request gets 401. A signed-in client that asks for v3 receives the ETag in the CyveTor-Env-ClientSettings-ETag header. A plain request gets the standard ETag and the default content. Sending the same value in If-None-Match returns 304. Adding a profile that targets the user changes both the settings and the ETag.